The test that checks a file version from another company is refused uses a fixed string that also differs in machine part, version and date. It can pass for the wrong reason. It should prove that a mismatch in the company part alone is rejected.

Right now the refusal case writes "OTHERCO-PST-2.0.0-20200101" into a 40-byte buffer. Then it asserts that `ParseFileVersion` returns false and that `VersionString` is "5.0.0". That string differs from our own generated version in several fields at once. So the machine check alone could refuse it, and the test would never show that the company comparison does anything. If the company check broke, this test would probably still pass.

I'll take the string our own writer produces with `GenerateNewVersion`. I'll keep everything from the first '-' onward and put "OTHERCO" in front. Only the company differs, so the company check has to be what rejects it. This depends on the generated string containing a '-'. It also depends on the result staying ASCII and fitting in the 40-byte buffer, because I pass `other.Length` as the UTF-8 character count. The assertions stay the same: the parse fails and `VersionString` remains "5.0.0".